When a report is written in AsciiMath, a root of a plain cell such as C1^(1/3) does not come out as AsciiMath: it gets the linear-format root form. It should read as root(3) b with names and root(3) 2 with values, so the report renders correctly.

In MathModeTest, the branch for an operand base always writes "√(" and the open bracket, then the index, then the close bracket and "&". It never checks the mode. The comment suggests the bracketed-base case already has an Ascii form. So in Ascii mode I write currentString plus " root(" plus the index plus ") ", and keep the linear form only for Modes.LinearFormat. There are two possible places for the switch: at the start, where "√(" is written, and after the index, where the parts are joined. I branch at both.

The index is rendered into a cleared builder, so any ResultItems recorded there hold offsets relative to that empty text. I need to shift them by currentString's length. In Ascii mode I also add the length of " root(". When a leading "(" is trimmed, the shift is one less. The report test should check the names and the values for a cube root of a cell and for a square root of a sum.